Two problems in XYDeviceDataManager. A clone copies the special-values flag, but it keeps processing data the way its own provider was set up, unless that provider was supplied by the caller. Separately, when clipping is requested, the device points are still built from the full input arrays, so clipped-away points still appear in the output. Clones should behave like their source, and clipping should take effect.

The clone routine copies m_processSpecialValues and m_lineStep onto the new manager. It never touches m_provider, so the clone keeps whatever provider it had before the flag was copied. The provider is probably chosen from that flag elsewhere. When it is not custom, it should be SpecialValuesDeviceDataProvider if special values are processed and DefaultDeviceDataProvider if not. I reselect it right after copying the flag. I only do this when m_hasCustomProvider is false, so a provider the caller supplied is never overwritten. I do not simply copy this.m_provider, because that could carry one instance's custom provider onto a clone that has its own. In the mapping path, Clip already produces clippedXData and clippedYData. Map then ignores them and takes xData, yData and xData.Length. I pass the clipped arrays and their length instead, and I fix the comment to match.

Tests should check several things. A clone of a manager with special values on should produce the same device data as the original. A clone with a custom provider should keep that provider. With clip set to true, points outside the domain should be dropped. With clip set to false, there should still be one device point per input element. That last case assumes Clip returns the full inputs when clip is false, which is worth confirming.